The BoQ totals kinds carry different, unclear names in each GAEB XML version, so the readers and the 3.3 (2019) writer are hard to compare or check. The 3.2 (2013) reader should use the same clear names as the rest, with unchanged import results.

Today the 3.2 (2013) reader walks BoQInfo.Totals and switches on ItemsChoiceType1 members named DiscPcnt, DiscVal, Pcnt and Val. DiscPcnt is skipped. DiscVal goes to AbsoluteDeduction. Pcnt is divided by 100 into PriceInformation.DeductionFactor. Val becomes PriceInformation.FlatSum. Every other version uses its own set of names for the same four roles. The enum members are now getting one shared set of names: TotAfterDisc, DiscountAmt, DiscountPcnt and TotalLSUM. The 2009, 2014, 3.3 and 2019 readers and the 3.3 (2019) writer all switch to them, so this reader has to follow or it stops compiling.

I keep the position-by-position mapping and only rename each case. The division by 100 and the default branch stay as they are. The comment on the skipped case still speaks of a discount percentage even though that case becomes the after-discount total, so it probably needs a look. A test should import a 3.2 (2013) file holding all four totals. It should check that 3 becomes a DeductionFactor of 0.03, that AbsoluteDeduction and FlatSum are filled, and that the after-discount total is ignored.